When the UI drops its current target, a LeaderController target already has its emotion set back to normal. A GuiseLeaderController target does not, so it keeps whatever expression it had after it stops being targeted. Guise leaders should return to their normal emotion the same way. Separately, when the reload indicator is set up over a character's head, a GameObject that is set up more than once can end up with several head-anchor alignment components, and they may fight over its position. Each indicator should carry exactly one.

In the routine that clears the target, the code checks whether BasedControllerTarget is a LeaderController, calls SetEmotion(LeaderController.Emotion.NORMAL), and then nulls BasedControllerTarget. GuiseLeaderController has its own Emotion enum and its own SetEmotion, and nothing resets it. I'll add a parallel branch for GuiseLeaderController that sets GuiseLeaderController.Emotion.NORMAL. It has to run before the target is nulled, or it never fires. I'm keeping a separate branch instead of a shared base call because the two enums are distinct types. The other UI class that clears a target needs the same guise reset. A test should start a GuiseLeaderController at a non-normal emotion, clear the target, and check that it reads NORMAL. The LeaderController path must behave as before.

In both reload-indicator setup methods, the code unconditionally calls AddComponent<PersistentAlignAnchor>() on reloadTextUIObject, then SetAnchor to the head anchor and SetOffset. If that object is set up again, which is probably the case when it is reused, every pass stacks another anchor component. The old ones keep the earlier anchor and camera.

My fix is to fetch an existing PersistentAlignAnchor first and add one only if none is present. After that, SetAnchor and SetOffset update the single instance. I prefer this to removing and re-adding, because nothing is destroyed and recreated. A test should run setup twice on the same object and assert that it has one PersistentAlignAnchor, pointing at the latest HeadAnchor.